The logging levels used with DraritixTrace are being renamed to a shorter, more conventional set: Information becomes Info, and Verbose becomes Debug. Every trace call across the providers and forms must use the new names, so the build keeps working and each message keeps the same severity it has today.

In this in-memory table code, when a row cap is honoured, `GetRange` takes the first `maximumNumberOfRows.Value` rows. It then writes trace "itgenisr075" at `LoggingLevel.Information`, passing the cap value and `TableName`. The level name is the only thing that has to move. The call should use `LoggingLevel.Info`, with the message text, code, arguments and the trailing `false` left exactly as they are. The same one-token swap applies in the Swagger and Moneybird providers, the forms worker, `FieldsInUseAnalysis`, and probably further call sites. The one `Verbose` use in Moneybird becomes `Debug`.

I could keep `Information` as an obsolete alias. I would rather update every call site so that only one name remains. Whether the enum's numeric values and any level filtering or sink mapping still line up needs a check, so the severity really does not change. Tests should show that the row-cap trace is still emitted at the info level with the cap count and table name, and that the whole solution compiles.